The header comment of the parts-list layout file says it defines the row, argument and layout records for a parts list. The file should only define the argument records of the parts-list tools, so the header needs to say that. Otherwise readers look here for types that live elsewhere.

The opening comment claims the file defines "the row, argument and layout records for a parts list". It then describes the layout work: checking frame options, fitting rows above the title block band, fitting 180-wide columns across the inner frame, filling columns from the right edge leftward, converting through ToAbsolute, and deduplicating lines by their endpoints. Those records are being reorganised, and probably only the argument records of the parts-list tools stay in this file. The first sentence would then be wrong, and someone hunting for the row or layout types would be sent here for nothing.

I am only rewording the first sentence to "the argument records of the parts-list tools". I keep the layout description as it is, because that behaviour does not change. I rewrap the lines, so the frame sentence moves but still says the same thing. I still need to check that the row and layout records really live elsewhere and that no other comment points here for them. There is no behaviour to test. The build just has to keep compiling against wherever those types end up.